The comment in GRNOADataImport calls the NOA default place style "Continental", but the code passes FEGLPlaceStyles.psFEOnly as the default. Maintainers reading the comment are misled about how NOA imports format places when no parameter is set. The comment should match the real default.

In GRNOADataImport, ePlaceStyle is read through qvsConfig().GetParameterForID for PValues.genLocationStyle, with FEGLPlaceStyles.psFEOnly as the fallback. The comment above that call says the default is Continental, and that is wrong. The enum comments elsewhere say the 011 import options, WorldWideEventMode and LargeQuakeMode among them, have no seeded parameter, so the caller's default applies to those reads; genLocationStyle is not one of the options listed. The same comment also says bParamValues holds LargeQuakeMode, which is true and stays as it is.

I fix the comment and leave the code alone. Changing the default to match the comment would change how NOA imports behave, and nothing asks for that. The ICEDataImport comment has the same kind of stale wording. It names C_na and C02 where the code uses psAsIs and psFEOnly, so it gets the same correction. Only comments change, so there is no runtime behaviour to test. A test could still check that an unseeded genLocationStyle gives psFEOnly here.